The properties reply segment has no public way to be built. Callers cannot start an empty one to fill for sending, build one carrying a single property, or create one for reading sized to the announced segment length. It should be constructible like the other reply segments.

CSegmentReplyProperties holds a CStructProperties in pProperties, but nothing here sets it up. The sibling segments (CSegmentFlow, the BinByte and BinShort replies, and actions) are gaining constructors that split the write case from the read case, and this class needs the same. I'll give it one base constructor that passes ESegmentKind.SEGREPLY_PROPERTIES and always creates an empty CStructProperties. That way pProperties is never null, whichever path is used.

The single-property form chains to that constructor and then calls addProperty(aId, aValue). The read form chains to it too, then calls initStream(aSegmentLength) so the buffer is sized ahead, the same way CSegmentFlow does for reading. Chaining keeps the setup in one place.

Callers that build these segments, probably in the segment factory or reader, still need a look. A test should check that:
- a written segment holds the given property;
- an empty segment accepts addProperty and addValue;
- a read segment's buffer matches the announced length.